The import/export form has a cluster of small faults that surface in everyday use. The Browse dialog's zip filter is malformed. A missing database entry crashes instead of warning. Failed imports leave the panels disabled. One party's message leaks into the next party's import. Export-for-delete stops at 2017. Half-written or empty temp zips are left behind. The zip error text shows a literal "\r\n". The three CyleTec state variants share one software id. Each path should behave correctly and leave the form usable, so operators are not stuck or misled.

I'm going through the import and export code paths one by one. In BtnBrowse_Click the filter is "*.zip | Zip Files", which puts the pattern where the description belongs. The dialog therefore shows a wrong label and filters on " Zip Files". The standard "Zip Files (*.zip)|*.zip" form fixes it. In the same area, the Ionic zip used to pull the XML entry is never disposed, so the archive handle stays open. I dispose it once the entry search ends. In the import catch block, a throwaway ZipFile is created inline and never closed. I wrap it in a using so the file is released before later steps touch it.

The database lookup fills dt from tbl_co_AppDatabases and reads dt.Rows[0] without checking the row count. An unknown DataBaseNm then throws IndexOutOfRange. I show a warning and return false when no row comes back. That matches the method's bool contract, but I still need to check that callers handle false sensibly.

On import, two early returns fire after the panels are disabled: a failed ExtractAll, and an extract that yields no inner zips. Both return without re-enabling PaneOptions, PaneProceed and PaneImport, so the user has to close the form. Adding the re-enable to both branches is the smallest fix. Restructuring the method into a try/finally would touch far more code than I want to here. Inside the per-party loop, sMsg is never reset. I clear it at the top of each iteration so messages don't pile up across parties.

Export-for-delete builds its year list with a hard-coded upper bound of 2017, which silently skips newer years. I take Max(year) from dtConnection and fall back to 2017 when the compute returns null or DBNull. That way an empty table behaves as before. The lower bound stays 2007. The error message after CreateFolderZip uses "\\r\\n", which prints literally, so it becomes a real "\r\n".

The per-year loop writes into a ZipOutputStream at tempPath. When exportFailed is set it breaks without closing the stream. When TblExportUser has no rows the stream is abandoned too. A later run may then find a locked or stale temp file. Near the end of the method, the other branch of the final condition has the same problem. I add a small helper that closes the stream and deletes the file, and I swallow exceptions inside it so cleanup can't hide the original failure. I call it in those three places. I still need to confirm the stream hasn't already been closed on those paths, but a second Close inside the helper's try is harmless.

In the software switch, CyleTec Rajasthan, Uttar Pradesh and Madhya Pradesh all map to "vat" with swid 6. They are probably meant to be told apart downstream. I give them 61, 62 and 63. Before that, I need to check every consumer of swids, such as export file naming and IsDatabaseExists, to see that these values resolve. Tests should pin down several things. Import of a bad archive or one with no inner zips should leave the panes enabled. A missing database row should return false with a warning. sMsg should be empty at the start of each party. The year range should follow the data's max year. No temp zip should remain after a failed export or one with no users. The error text should contain real line breaks.